The building test for the house never checks that a house can be relocated on the small school map. Today the flow is: press R, click the house, click a free region, confirm the 50-silver prompt. A regression there, such as a wrong prompt text, no charge, the building not moving, or the map not redrawing, would go unnoticed. The test should cover a move and a move back, so the school ends up as it started, and it should fail if the small map logs errors.

The house test currently ends after removing a vase from a decoration slot and closing the house panel. It then asserts that no errors came from Building, HouseModel, PanelHouse or Decoration. Moving a building on the small map is user-facing, and it touches money, the building model and the map UI. Nothing exercises that path, so I want the same booted-game test to drive it through real input.

I extend the test rather than adding a new one because the house already stands in region "3" from the earlier setup, and the booted state is expensive to rebuild. I pick a target region on the home map with the existing Free predicate, then loop over two moves: "3" to the target, then back again. The second move restores the school, so later assertions or tests don't depend on where the house was left. In each pass I open PanelSmallMap through the SchoolMapBtn on PanelMain and wait until the panel is interactable. I tap R, then click the house's SmallMapUIItem and the target's. I look items up by MapID and RegionID and re-query after each move, because the map redraws and old references could be stale.

The test pins down the exact prompt text, built from the building info's GetName with the 50 cost. It also checks that GetBuildingByRegionID returns the same house at the destination and that money drops by exactly 50. Finally it checks that the redrawn item's SelectedBuildingEntityID matches the house, which catches a map that moves the data but not the UI. I close the panel and run a couple of frames between passes. "SmallMap" joins the error sources so logged failures surface. The 60-frame wait limit is probably generous enough, but it still needs a look if the panel animates slowly.